The diplomacy code uses numbered local names such as foreignAffairsManagement2 and agency2 for foreign-affairs handles. In the break-alliance term, it is hard to tell which handle belongs to the leaving empire and which to the other member. Rename these locals so each name says whose department it is. Readers should see at a glance that both directions of the relation get updated, and behaviour must stay exactly as it is.

In DiplomaticTermBreakAlliance_Generic, the loop walks the alliance's members and skips the leaver by comparing Index. For each other member it fetches that member's DepartmentOfForeignAffairs into foreignAffairsManagement2. It asserts that both handles are non-null. Then it sets the relation state from the definition's DiplomaticRelationStateReference in both directions. The outer foreignAffairsManagement is used to set the state toward each member. The numbered one sets the state back toward EmpireThatLeavesTheAlliance. The "2" suffix says nothing about which side is which, and that makes this symmetry easy to misread.

I'm renaming foreignAffairsManagement2 to memberForeignAffairsManagement. That matches the name I'm giving the same role in DiplomaticTermAlliance, so joining and leaving read alike. I'm leaving the outer handle's name as it is here, because renaming it would reach beyond this hunk. This is a pure rename: the assert, the call order, the notify flag and the arguments all stay the same. No new test is needed. Existing alliance-break behaviour should still set the relation state in both directions for every remaining member.